The grid handling in this page repeats itself: both list refreshes read the same six filters and their combos by hand, and all four grids send new rows with near-identical loops, so a change to a filter or to row sending has to be made in several places. Separately, a fired event whose name has no "." is still split as if it carried a row suffix, which garbles the event name. I want one place for each of those behaviours, events without a row suffix kept intact, and per-refresh setup that only needs doing once moved out of the refresh path.

Today gxgrGrid1_refresh_invoke and gxgrGrid3_refresh_invoke each open with the same nine statements. They parse FechaInicio and FechaFin as dates and FiltroNotaId as an int, and they read the estatus, sucursal and almacen combos from GetNextPar before reading each value. That order matters because GetNextPar consumes parameters in sequence, so the shared reader has to keep it exactly. I'll lift those statements into one method that both invokes call first, and leave the grid-specific reads (ProductoTipo, NotaId, AlmacenId, pPerfilClave) after it, in the order they have now.

The four gxnrGridN_newrow methods differ only in which index, count, sendrow method and container they use. A shared loop needs the index read fresh on every pass, because sendrow_562 and the others advance nGXsfl_*_idx as a side effect. Passing the current value would never end the loop, so the index goes in as a Func<int>. The count can go in by value, and the row sender as an Action. I could instead merge the four into one method that switches on a grid id, but that couples unrelated grids and is harder to read than four two-line callers. One small shift: set_html_headers will now run after SubsflControlProps rather than before. I expect that to be harmless, since the props call only sets control names, but it's worth confirming.

The event dispatch takes any sEvt starting with "E" and cuts it at LastIndexOf("."). When there is no dot that index is -1, so the row id and the trimmed name come from nonsense positions. I'll take the row-suffix branch only when LastIndexOf(".") > 0, so plain events pass through whole. Names beginning with "." also skip the split, which seems right.

RF374 and RF375 reset GridName, Class and PageSize on Grid3Container and Grid4Container every time they load, and they clear rows in ajax mode. The container init methods already build a fresh GXWebGrid, so those properties belong there, set once at creation. Dropping ClearRows depends on the init running before each nested load for every outer Grid1 row. I need to confirm that call order, or rows from one note will leak into the next. The same holds for the ajax-only cmbProductoTipo population in Grid2's sendrow: I'm removing it on the belief that the combo is already filled where the row controls are initialised, and that needs a check. Without it, the getValidValue normalisation of A82ProductoTipo no longer happens at that point.

The close-form path also calls SendAjaxEncryptionKey, SendSecurityToken, SendComponentObjects, SendServerCommands and SendState after SendCloseFormHiddens and the GX_FocusControl hidden field. I'm dropping those calls, which is only right if that output is already produced elsewhere in the close sequence, probably inside SendCloseFormHiddens. I have to verify that before relying on it, or the form will lose its state and tokens. The doc comment on send_integrity_lvl_hashes372 should also stop mentioning the profile key, since the hashes it describes only cover the branch per row.

Tests should cover several points. A refresh of Grid1 and of Grid3 must receive the same filter values and combo lists as before. Each newrow call must return exactly the rows up to the client's count. An event with a dotted row suffix must still split into name and row, and one without a dot must keep its name intact. Grid3 and Grid4, rendered under several consecutive Grid1 rows, must each carry only their own note's rows, with the expected GridName, Class and page size.